The manual-invoice dialog's behaviour is split awkwardly. Its button handlers live as inline lambdas inside MainForm, and the nested helper class has names that don't match what it does. The dialog's add, edit, cancel and refresh behaviour should live in one clearly named place, so it can be read and maintained without digging through MainForm.

Right now the nested class ManualInvoiceActions holds AddOrdinary, which opens a ManualInvoiceEditor with the currently selected invoice (or none when new). It skips excluded or archived invoices, and after a save it reloads automatic acts and then awaits owner.LoadData. Meanwhile MainForm wires add, edit, cancel and history straight to lambdas that close over a local rows list and a local Refresh. I'm moving those handlers onto a class that owns the dialog's controls, so the nested class becomes ManualInvoicesDialog. AddOrdinary becomes EditInvoice, CurrentInvoice becomes Selected, and ReloadAutomaticActsAndReturn becomes Reload.

The ordering has to stay exactly as it is: Reload runs before owner.LoadData, and only after SaveManual has finished. The retry loop on a failed save must also keep working. The renamed members, and the handlers MainForm now subscribes to, need checking in the other partial files. A test should confirm that a new invoice is added and then selected, that an edit is blocked when allocations or credits exist, and that cancelling still reloads the grid.